The plane destruction code has some small rough edges. The propeller animator array has a singular name even though it holds several components, and the audio source lookup ends with a stray double semicolon. Tidy both so the crash-handling code reads cleanly, with no change in behaviour.

In the destruction routine, after `_controller` is disabled, the code gathers every `AeroplanePropellerAnimator` on the game object and disables each one. It then gathers every `AudioSource` and silences them all except the one added in Start, so the crash clip still plays. The array holding the animators is named `_localPropellerAnimator`, in the singular, while its sibling `_localAudioSources` is plural. The `GetComponents<AudioSource>()` call also ends with `;;`, which leaves an empty statement behind. Neither is a bug, but both look careless in code people read when debugging crashes.

I will rename the array to `_localPropellerAnimators` and update the foreach that reads it. The name is local to this method, so nothing else should need to change. I will also drop the extra semicolon. The loop bodies and the skip logic for the crash audio stay exactly as they are. A quick playtest of a crash should still show propellers stopping and only the crash sound playing.